The Start method of ScreenAdaptation works out how the canvas scales, but its locals are called num through num7, so the aspect-ratio logic is hard to follow or change safely. The variables should say what they hold, and the scaling behaviour must not change.

Start takes a reference size of 1370 by 768 and reads Screen.width and Screen.height. It compares the screen aspect with the reference aspect. If the screen is narrower, it stores the ratio of the two in num5. When num5 is still zero, it sets the CanvasScaler's matchWidthOrHeight to 1. What happens otherwise lies past this part of the method, and I should check it. The existing comment explains the rule, but the names num through num7 hide which value is which. I will rename them to referenceWidth, referenceHeight, screenWidth, screenHeight, narrowFactor, referenceAspect and screenAspect.

This is a pure rename. I will also drop the redundant float casts on Screen.width and Screen.height, since the implicit int-to-float conversion gives the same value. I will not restructure the code, for example by removing the zero sentinel or the early zero initialisation, because that could shift behaviour. Nothing outside Start refers to these locals. One check to pin down: a narrow screen and a wide or equal screen should each still get the same matchWidthOrHeight as before.